Rectangles drawn through the Direct3D render target end up in the wrong place whenever the target has a transform set. Rotations turn the wrong way and skews mirror, and offsets or scales get tangled with the rectangle's size. Filled rectangles should land exactly where WPF would put them under the same transform.

FromWpfMatrix puts matrix.OffsetX into M03 and OffsetY into M13, so Matrix4 is probably meant for column vectors. In WPF, x' = x·M11 + y·M21 + OffsetX. Row 0 therefore needs M11 in M00 and M21 in M01, and row 1 needs M12 in M10 and M22 in M11. The current code swaps M12 and M21, which transposes the linear part. Pure scale and translation still come out right, but any rotation or skew is transposed. I also need to check other callers of FromWpfMatrix, since some may have been working around the transpose.

The rectangle fill has a second problem. With column vectors the rightmost factor is applied first. worldMatrix * FromWpfMatrix(Transform) applies the render target's transform to the unit quad before the rectangle's translate and scale. That means a transform offset gets multiplied by rect.Width and rect.Height. The fix is to compose the product the other way round: FromWpfMatrix(Transform) * worldMatrix. A test should fill a rectangle under a transform that combines rotation and translation, and compare the resulting corners with WPF's Matrix.Transform of the same points.